Several methods in MainWindow are hard to read and maintain. They are full of redundant casts to UIElement, FrameworkElement, ItemsControl and DependencyObject, fully qualified System.Windows type names, and meaningless locals such as flag, flag2, flag5, num, value, value2, text, item and item2. The button-enablement logic, the address context menu, the add-by-address flow, back navigation, the diagnostics readout and the title-bar controls should read as plain WPF code with descriptive names. Behaviour must stay exactly the same, so that later fixes to these paths can be reviewed with confidence.

Today the enablement method filters the selected rows into an array through explicit Enumerable.Where and Enumerable.ToArray calls. It computes whether the source is ready into a bool called num. It then spreads the send decision across flag, flag2 and a mediaDetails local that only copies details, with flag2 finally copied into flag. The button-enabling block routes through a temporary screenButton and an inline assignment into flag5, and every IsEnabled assignment is wrapped in a cast to UIElement. None of that changes the logic. It only hides which condition feeds which control, and that is what makes the code risky to touch.

The cause is purely stylistic. The casts are redundant because Button, Grid, ContextMenu and similar types already expose IsEnabled, Visibility, Focus, Items, ToolTip and IsVisible directly. So I will add using directives for System.Windows, System.Windows.Controls, System.Windows.Media and System.Windows.Media.Imaging. I will drop the casts, call Where, Count and All as extension methods, and rename the locals after what they mean: selected, sourceReady, canSend, addByIp, refresh, address, playing, lines, maximized and accelerator.

Some alternatives suggest themselves. I could collapse the canSend if/else into one boolean expression. I keep the branch instead because the comment above it explains the two cases, and the branch maps onto that comment. The inner check on media details can safely become the property pattern `details is { Width: > 0, Height: > 0 }`, since that is equivalent to the null check plus both positive comparisons. The chained assignment to ScreenButton, MultipleButton and MediaButton keeps the same single expression and the same value as the flag5 juggling. The two menu items become object initializers and are added in the same order, with the same handlers.

Adding the new usings has its own risk. Adding System.Windows and System.Windows.Controls brings names like MessageBox, Button and Visibility into scope. Those names could collide with other namespaces the file already imports, such as a WinForms MessageBox or Button, if such imports exist. That still needs a look across the whole file, not just the methods I am editing. To limit the exposure I leave the fully qualified names in signatures that I am not otherwise changing, such as AssignTitleButtonName's parameter and the remaining ContextMenu local. MessageBox.Show with an owner window must resolve to the WPF overload. Environment and StringComparison also need System to be imported, which is probably true already, but I should confirm it.

There are a few edge cases to preserve. Count over SenderDisplays must still match the state "Playing" exactly. The accelerator trimming must still require LastIndexOf to be at least zero and the text to end with ')'. In UpdateTitleControls, WindowState now resolves to the window's property rather than through base, which yields the same value. AddressText.Focus and the finally block that re-enables ConnectButton must stay as they are, and so must the early return when ready is false, the button is off, or there is no node.

Since behaviour is meant to be identical, the tests should pin down the decision points. WallPlayButton should enable only when the window is ready, not sending, not stopping and not blocked by a tile. It also needs the source to be ready, at least one selected row with every selected row able to receive, non-live details with positive width and height, and a wall present. Live casts should skip the size check. The three source buttons should share one enabled state. The diagnostics message should count only playing displays.